When the up vector points almost exactly opposite to (1,0,0), the frame it builds is degenerate: the alternate reference axis is never picked, so the computed forward and right vectors collapse or become unstable. Near-antiparallel up vectors should be treated the same way as near-parallel ones.

Right now the code computes a limit equal to the cosine of 10 degrees and compares KCC.VB(up, right) against it, with right starting as (1,0,0). VB looks like a dot product, and the comment talks about it that way. If the result is above the limit, right becomes (0,1,0). The check is signed, though. An up vector close to (-1,0,0) gives a value near -1, which is below the limit, so (1,0,0) stays as the reference. KCC.WB(right, up), which is probably a cross product, then returns a near-zero vector. Normalizing that with forward.JB() produces garbage or NaN.

I will compare the absolute value of VB against the limit and update the comment to say "magnitude". I'm keeping the 10-degree cone and the (0,1,0) fallback as they are. A test should pass up close to (-1,0,0) and check that forward is finite, unit length and perpendicular to up. It should also check that up near +X behaves as it does today.